Info sets can now be limited to certain user groups, but the client has no way to list the groups it has. Whatever edits an info set's permissions, such as a View Permissions window, needs the client's groups (ID, name, description and type) to offer as choices. Without that list, group permissions cannot be assigned from the add-in.

The data service already wraps each stored procedure in a static method. Each method opens its own connection from the static connstring, traces any exception through TraceInfo.DebugTraceInfo and disposes the connection and command in finally. The info-set side now reads a GroupID and GroupName per row and writes groups back through SOLVEREN_uspDeleteAndAddGroupsForInfoSet. Nothing yet returns the full set of groups for a client. I'm adding a select that calls SOLVEREN_uspSelectGroupWhereClient with @UserName as VarChar(256), matching the other user-name parameters. It fills a DataSet with a SqlDataAdapter, so I don't open the connection myself.

I keep this file's convention and do not copy the NLog style of the newer job service: on failure I trace and return null rather than throw. Callers therefore have to check for null before touching Tables. The procedure itself is new on the database side, so its script needs a look too. A test should pin down a few things: a known client returns its groups with those four columns, a client with no groups returns an empty table, and a bad connection string gives null without throwing.